Every test class for the example's console player carries its own copy of a Run wrapper that flattens arrays of lines before calling the player. Some classes also copy small helpers like Times, Screens and After. These copies drift and clutter the tests. One shared way to pass mixed lines and arrays, plus the common helpers, is wanted.

Right now this test class declares a private static Run(params object[] lines). It flattens each argument that is a string[] and casts the rest to string, then hands the result to Player.Run, which only takes string[]. The same wrapper sits in TitleAndRingTests, TutorialTests and LevelHudTests, and AimAndTargetsTests flattens inline. The cause is that Player.Run does not accept nested arrays. Rather than keep the wrappers or move them to a shared base class, I'll make Player.Run take params object[] and do the flattening itself. I'll also move Times, Screens and After into Player. Then each test class only needs using static Player.

With the local Run gone, calls here resolve to Player.Run through the static import. Because the new signature is object[], a lone string[] argument still binds as the whole params array and is flattened element by element, so behaviour matches the old wrapper. Shots stays local, since it splits on "> screen" differently from the shared Screens. I should check that no local helper left in these classes still clashes with an imported name. A test should pin down that mixed arguments, such as a string followed by BackToA, still reach the player in order.